The sketch window's keyboard shortcut tables no longer match the sketch tool set. The dimension tool is now named SmartDimension, and the polyline and spline tools probably no longer exist as separate tools. The shortcuts need to line up again so the window builds and each remaining key still opens the right tool.

The window keeps two shortcut tables. The first maps a tool to a Ctrl key and the label shown for it, for example Rectangle to R with "R, Ctrl+R". The second maps a single letter to a tool, for example V to Select and D to Dimension. Both still name SketchTool.Polyline and SketchTool.Spline, and the letter table names SketchTool.Dimension. The other panels now use SmartDimension, DimensionOrdinate, Select and similar names, so these entries have to follow. In the letter table, D should map to SmartDimension. The Polyline and Spline entries should go from both tables, since those tools probably no longer exist as separate enum members. I still need to confirm that against the enum.

I am not rebinding G, W, Ctrl+P or Ctrl+W to some other tool. Picking new bindings is a separate decision, so those keys simply do nothing for now. I need to check that no tooltip or help text still advertises "G, Ctrl+P" or "W, Ctrl+W". A test should pin down three things. Pressing D selects SmartDimension. G and W select no tool. Every tool in the Ctrl table resolves to an existing tool with its existing label.